The SSZ codec for DepositRequest is readable, but its variable names and a few forms make it harder to follow than it should be. There is a redundant `(byte)0` cast on the request type. The byte-vector decodes go through throwaway temporaries before they are assigned. The collection decoder names its array `ret_`. The merkleization roots are called `field0` and `field1`, even though they are the public key and signature roots. I want the file cleaned up so names say what they hold and needless steps are gone. The encoding, decoding and hashing behaviour must stay exactly the same. Sibling request codecs should read the same way.

In its current form, the conversion to an ExecutionRequest sets RequestType using `(byte)0`. The single-item decoder checks that the input is exactly 192 bytes. It decodes PublicKey from bytes 0–48 and Signature from bytes 88–184 into local `publicKey` and `signature` arrays, then copies each into the container on the next line. The array decoder allocates `ret_`, assigns it to the out parameter and fills it in 192-byte steps. Merkleize reduces each byte vector to a root called `field0` or `field1` before feeding it. Nothing here is wrong. The names just do not carry meaning, and `field0`/`field1` read like positional indices, which they are not: PublicKey is the first field but Signature is the fourth.

I'm keeping this to a rename-and-inline pass, not restructuring the codec. Assigning the result of DecodeSszByteVector straight to the property keeps the same call, the same slice bounds and the same error labels ("DepositRequest", "PublicKey"/"Signature"), so any validation failure still throws from the same place with the same text. Dropping the cast works because the literal 0 fits a byte, so the compiler accepts it as a constant conversion. That assumes RequestType is typed as a byte, which is probably the case given the existing cast. In the array decoder, `items` replaces `ret_`. The out parameter is still assigned before the loop, so that ordering stays the same. I keep the roots as out locals and name them `publicKeyRoot` and `signatureRoot`. I don't fold them into a helper, because the feed order is what defines the hash tree root and I want it to stay visible next to the converter calls.

The same pattern appears elsewhere, so BuilderExitRequest gets identical treatment: the `(byte)4` cast, its PublicKey temporary, `ret_`, and `field0`. SszWitnessHeader has the same redundant temporaries around DecodeSszByteList. The Amsterdam payload's list decoder uses `offset` as an item index, and `index` says that better. Other generated-style codecs probably share these forms and still need a look.

No behaviour changes, so the tests should pin that down rather than add new cases. A round-trip of a DepositRequest should produce identical 192-byte output and an identical hash tree root before and after. An array of several requests should decode to the same items in order. A 191-byte input should still be rejected by the exact-length check, and a non-multiple length should still be rejected by the multiple-of check. The ExecutionRequest produced should still carry type 0 (4 for builder exits).